In random play mode, choosing the next song works by repeatedly guessing indices until one hits an existing item that isn't the current song. When most slots are empty or share the current SongID, this can spin for a long time before it lands on a valid item. Picking the next random song should take bounded time and still choose evenly among the valid candidates.

Today the random branch first scans indices 0 to miCount-1 through FindName("medialistitem" + i). It stops at the first item that exists and has a SongID different from curItem's, only to confirm that such an item exists. After that it loops on r.Next(miCount) until a lookup hits a valid item. That loop always ends eventually, because a valid item is known to exist. But the expected number of tries grows with the share of null or same-song slots, and the number of retries has no cap. The scan and the retry loop also do the same filtering twice.

I'll have the single pass collect every qualifying MediaListItem into a list. If the list is empty, it breaks as it does now. Otherwise it indexes the list with r.Next(others.Count). That keeps the selection uniform over the valid items and reads each slot once. The ShowMediaListItem and MediaListItem_MouseLeftButtonUp calls stay as they are. The comments need to describe the new approach. A test should cover three cases: a list where only one other song exists, a list where every item shares the current SongID (nothing plays), and a list with gaps (null names), which must never be picked.